The base class that every wrapped WPF control derives from, which holds a WPF element and exposes it through getOriginal, has an unreadable name, zLBZ. The same goes for a few neighbouring types, such as the report template type and the four-sided gap type used when the screen is laid out. Anyone reading the helper methods for finding windows, showing messages, centring dialogs or picking a wrapper for a UI element has to guess what the parameter is. These types should carry descriptive names throughout the viewer, with no change in behaviour.

In this helper class, getTopWindow and getTopOwnerWindow take the base component type. They return null when the wrapper or its original element is missing, then walk the logical tree up to a Window and follow Owner links. sendErrorMessage, sendInfoMessage and sendWarningMessage pass a frame of that type to zWBZ.showMessageDialog. CenterWindow keeps a local of the same type, preferring m_pApp over m_pOleControl. getWrapperJComponent returns the type after matching the element against Button and the other controls in order. The logic is fine. The problem is only the name zLBZ, which says nothing about what the type is.

I am renaming the base type to UIComponent. That describes it better than a Java-flavoured name such as JComponent, although getWrapperJComponent keeps its current name. In this file the work is purely on signatures: the five public helpers, the internal CenterWindow local and the return type of getWrapperJComponent. Bodies, null checks and the order of the type checks stay exactly as they are. Adding a type alias, as some files already do with their using ZComponent or OZComponent lines, would keep the old name around. Renaming the class itself is cleaner, and those alias lines just get retargeted.

The rename has to reach every subclass and caller. That covers DialogWindow and its constructor and add overloads, OZDialog, the menu, progress, password, rich-text, text-area and date-picker wrappers, and the aliases in the view and dialog namespaces. It also covers the document class, where SetButtonHandle and a null cast passed to zVBZ.Show use the type. In the same pass I am giving the template type z4mZ and the gap type zHnZ readable names, OZReportTemplate and IntRect, in the fields, GetTemplate, and _SetScreen and its callers. The remaining files still need a search for leftover references, since any one I miss breaks the build.

Since nothing changes at run time, compiling the whole solution is the main check. A smoke test should confirm three things. A wrapped Button still gets the button wrapper from getWrapperJComponent. getTopWindow still returns null for a null wrapper. CenterWindow still binds to m_pApp when it is set.